Renaming a custom genre to the name of a genre that songs already use, such as renaming "Blues" to "Rock" when Rock songs exist, currently fails with no explanation. The rename should succeed, relabel the affected songs, and leave only one custom genre row. When an operation fails, its cause should be reported through LastError.

In the custom-genre rename, after the matching genre is updated, the code removes the old name from _genreLookup and then calls Add with the new name. If the new name is already a key, because songs carry that genre, Add throws. Two of the storage methods also catch every exception and return null without keeping the error, so the caller only sees a failed result and nothing in LastError. I'll switch that update to use the indexer, _genreLookup[newName] = gen, so an existing entry is overwritten instead of causing a throw. Where the old entry for that name ends up still needs a look.

In those two catch blocks I'll store ex.ToString() in _lastError, so that LastError explains a failure in either of those methods. The test should add a Rock song, add a "Blues" custom genre, add a Blues song and rename Blues to Rock. It should then assert that the rename returns true, that the Blues song now reads "Rock", and that CustomGenres holds only "Rock".